The comments in the model code that handles enrollment lookups and bag-claim records are out of date. Several carry a hard-coded date stamp, and others are phase or upgrade notes such as "second-phase development" or "upgrade to offline version". They say nothing about what the code does now. They also distract anyone reading the offline-versus-online branches. The comments should describe current behaviour or be dropped when the code already speaks for itself. No runtime behaviour should change. This fits a wider tidy-up of similar stale region names and comments elsewhere in the project.

The enrollment lookup writes a card-reader log entry through LogUtil.writeReadIdCardOrMarkNoLog when identityNo is non-empty. It does this in two places, once for the niceDate path and once for the personInfo path. Each call sits under a comment with a dated prefix. Elsewhere in the file, getEnrollClaimStatus, the claim-insert routine and the claim-enroll list query each branch on Global.IsReadLocalFlg, and the first two also branch on Global.IsCanOffLine. Each of those branches has a note calling it an offline-version upgrade. The request-URL construction with Global.URL_MERGEENROLLCLAIM carries a note about second-phase development making the claim table's key the join key.

None of these notes explains the code. The date is history that belongs in version control. "Upgrade to offline version" just restates what the flag check already shows. The second-phase note is obscure, and it implies a design change that no longer helps a reader. Comments like these get copied and drift, which is why the same cleanup is happening to region names in other files, for example the "original static variables" and repeated "人测分离" regions.

I'll keep the useful part of the card-reader comment, "记录读写器", because it explains why that logging call exists, and drop only the date. I'll delete the offline-upgrade and second-phase notes outright rather than reword them. The condition `Global.IsReadLocalFlg || Global.IsCanOffLine` and the string.Format call read clearly on their own. Adding new prose risks stating something about offline behaviour that I haven't checked. I'm keeping the scope to comments only. I won't touch the branches, the parameter escaping or the claim_time formatting, even though they sit right next to the edits.

Because only comments change, there is no new behaviour to test. The thing to pin down is that nothing else moved. The code should compile unchanged, and existing claim status, claim insert and enrollment-list paths should behave identically in both the local-read and online modes. I'll scan the edited regions to make sure no code line was caught in a comment edit. It probably also makes sense to look elsewhere in this file for other dated or phase-tagged comments so the cleanup is consistent.